The Help buttons find HH.EXE by taking the parent folder of the System folder and assuming that is the Windows directory. That assumption can be wrong, and then help fails to open. Help should launch from the actual Windows directory on any installation.

Right now btnHelp_Click in frmBatchAssist1 gets the System folder through Environment.GetFolderPath(SpecialFolder.System). It then calls Path.GetDirectoryName on that path and adds a backslash, expecting something like C:\Windows\. The result is only correct when System sits directly under the Windows directory. The code never asks for the Windows folder itself. .NET exposes it as SpecialFolder.Windows, so I will use that and keep the trailing backslash. The Shell command line, including the -mapid 12041 topic and the geoclim.chm path under BaseDirectory, stays the same.

The same parent-of-System trick appears in the text editor, spatial data viewer, main form and RFE validation help handlers. They should all move to SpecialFolder.Windows together so they behave the same, and their comments should be updated to match. A test should check that the built path is the Windows folder followed by HH.EXE. It should not be a path derived from the System folder.